Calling startTween on the gradient effect while a previous run is still going leaves the old tween running and records a mid-gradient colour as the one to restore, so the graphic ends up the wrong colour. A loop value of 0 also breaks the timing. Restarting should be clean and the timing sane.

Right now startTween always reads the current Graphic colour into cacheColor and starts a new tween. If a tween is still running, that colour is a partly evaluated gradient value, not the real base colour. The old tween also keeps running next to the new one. So before re-reading, I kill the existing _tween and put skin back to the cached colour first. That check has to come before skin and cacheColor are reassigned. On the first call _tween is null, so an unset skin is never touched. If the earlier tween has already finished, _tween is probably still non-null, and killing it and restoring the colour again should be harmless.

The duration expression divides by loop whenever loop is not -1, so loop 0 divides by zero. Guarding with loop > 0 makes 0, -1 and any other non-positive value use the full time as one pass. A test should call startTween twice in quick succession and check that the colour settles back to the original. It should also check that loop 0 gives a finite duration equal to time.